The code that inserts day-header separators in the assignment list uses the variable names isFirst and istitle. Another screen uses Year and yearText for the same thing. None of these names say what the values hold, so the grouping logic is hard to follow and hard to change safely. The names should describe their meaning, and the behaviour should stay exactly the same.

In this loop over the AssignItem list, isFirst holds the DayOfYear of the last date header added to Lin_dcl, or 0 before any header exists. istitle is set to the current item's DayOfYear on each pass. When isFirst is 0, or when it differs from istitle, the code stores the day in isFirst, writes a month/day label on tv_line, adds it to Lin_dcl, and sets lin_subpa's margins to 0. The names suggest a flag and a title, but both variables are day-of-year numbers. That mismatch is the only problem. I am renaming them to headerDay and orderDay.

The two ItemTest overloads in the other file do the same job with Year and yearText, which also hold day numbers. I am giving them the same names so all three loops read alike. One overload compares with "<" and the other with "!=". I am keeping each comparison as it is, because this is a rename only. Since nothing behaves differently, the main check is that the code still builds and that the headers still appear in the same places. I am not adding a new test for this.